On the game-over panel the continue button does nothing when pressed, so a player who loses cannot pick up the round where it ended. Pressing it should resume the current run, return to the in-game panel and give the usual button feedback.

The game-over panel subscribes its main-menu and reward buttons in ActivateControls and unsubscribes them in DeactivateControls. The continue button is never subscribed, so a click has no effect. ActivateControls calls DeactivateControls first, which keeps repeated opens from stacking handlers. I'll add the continue button to both methods in the same pattern so its handler is attached exactly once while the panel is active and detached when it closes.

The handler asks GameManager to continue the game, opens GameCanvas's PanelGame, plays the button sound through AudioController and closes this panel, mirroring how the other buttons move between panels. I still need to check that GameManager has a ContinueGame that puts the player back into a running state and leaves the score alone, and add it if it is missing. A test should drive a round to game over, click continue and check three things: PanelGame is active, PanelGameOver is not, and the hero runs again. It should also check that opening the panel twice does not fire continue twice.